Several spots in the DAL and the paging utility write literal zero and one with a pointless (decimal) cast, such as recordId initialised to (decimal)0 in delete and update. This adds noise and suggests a conversion that isn't needed. The literals should read plainly while behaviour stays exactly the same.

In delete and in the update method, recordId is declared as decimal and initialised with (decimal)0. In LimitQueryUserParameter, start and last are compared against (decimal)1. C# already converts an int literal to decimal implicitly, both in an assignment to a decimal local and when a decimal is compared with an int. So the casts do nothing and only clutter the code. Writing 0 or 1 gives the same decimal value and the same comparison. Using the 0m suffix would also work, but the plain literal is enough and matches the ternary's existing "? 1 : start" branch.

No other logic changes. The trigger checks, the parameter setup and the clamping of start and last to at least 1 stay the same. A test only needs to confirm that LimitQueryUserParameter still lifts values below 1 up to 1 and leaves larger ones untouched. Delete and update should still behave the same around the trigger paths.